The parameter of FormatMemorySize is named nBytesUint. That name suggests an unsigned integer, but the parameter is a signed long. It also reads awkwardly at call sites and in IDE hints. Give it a clear name that says it holds a number of bytes, without changing behaviour.

FormatMemorySize takes a long and walks an array of unit suffixes. It compares the value against a byte threshold that is divided by 1024 on each pass. When the value exceeds the threshold, it formats the decimal quotient with the matching suffix using a string fetched from the StringTable. The parameter name nBytesUint mixes Hungarian-style prefixes and wrongly hints at an unsigned type, which is misleading for a signed long. I'll rename it to byteCount and update its two uses inside the method, the comparison and the division. The logic, the format lookup and the try block stay as they are.

Because the method is public static, a rename only matters to callers that pass the argument by name. Renaming the parameter breaks such callers at compile time, so I still need to check whether any caller uses named arguments. Behaviour is unchanged. An existing test that formats a few sizes should pass as before and is enough to confirm nothing shifted.